In the assistant dialog, starting the run with a fixed runoff volume chosen and no rain parameter set ever selected fails with a null reference error. The assistant should start normally in that case, because the rain set is not needed for a fixed volume.

The existing comment already says it: when a fixed volume is chosen, cmbHyspar may have nothing selected, and the worker gets rbAbflussvolumen.Checked to decide which source applies. But the code does `(cmbHyspar.SelectedItem as ComboBoxItem).Tag`. When SelectedItem is null, or is not a ComboBoxItem, the cast yields null and reading Tag throws before the worker is even built. So the intended "objHyspar may be null" path can never be reached.

The smallest fix is a null-conditional on the Tag access, so objHyspar becomes null and flows into the existing worker path. I'd rather do that than add a guard that checks rbAbflussvolumen here, because the comment puts that decision in the worker. I still need to confirm that SfAssistentWorker really tolerates a null parameter set when the volume option is checked. If it doesn't, the error just moves further along. A test should run the assistant with the fixed volume option checked and no rain set selected, and assert that no exception occurs. A second test should confirm that a selected rain set still reaches the worker.